The enum table code in Salary.Common.Enum names `TableBuilder` unqualified in two places. Those are where the table is first created and where it is rebuilt after a drop. The name does not reliably resolve to the intended builder, and that breaks or risks the build. Both spots should unambiguously use the table builder from `DataSqlHelper`.

Today the code creates an enum's backing table with a bare `TableBuilder`, using `TableName(_enum)`. It then adds the Code, Text and Sort columns. It does the same again after `Drop table` when the old enum's table is replaced. The intended builder appears to be the nested type `DataSqlHelper.TableBuilder`. A bare name relies on a using directive or on the nesting lining up, and it can collide with another `TableBuilder` that is visible here. Other files in this effort are fully qualifying `NameValueCollection` for the same kind of reason, so ambiguous or missing name resolution is probably the issue.

I'll qualify the type explicitly at both construction sites. I prefer that to adding a using alias, because the fix stays local and doesn't change what other names in the file resolve to. The column definitions and the drop/recreate flow stay exactly as they are. I should still check that no other unqualified `TableBuilder` remains in this file. The check that matters is simply that the project compiles and that creating and rebuilding an enum table still produces the same three columns.